On devices whose culture uses a dot as the decimal separator, prices fetched from the server on the invoice page come out wrong, because the parse depends on the device culture. Separately, leaving an unsaved document crashes if the document number field does not hold a valid number. Price parsing should give the same result on every device culture, and backing out should never crash and should still close the page.

The price fetch reads the response body, replaces every "." with ",", then calls double.TryParse with no format provider. That only works when the current culture treats a comma as the decimal separator. Under a dot-decimal culture "12,50" is read with the comma as a group separator, so the price is probably off by a factor of a hundred rather than falling to 0. The least disruptive fix is to keep the comma conversion and give TryParse an explicit NumberFormatInfo whose NumberDecimalSeparator is "," with NumberStyles.Float. Parsing the raw body with InvariantCulture would work too, but keeping the existing conversion avoids questions about group separators. A test should check that "12.50" gives 12.5 under both a comma and a dot culture. Bodies that cannot be parsed should still give 0.

In the back-navigation handler, long.Parse(EvrakSiraEntry.Text) throws on empty or non-numeric text, so the page never pops. I plan to switch to long.TryParse. DeleteEvrak then runs only when a number is present, and PopAsync runs in every case. The skipped delete is probably harmless when there is no valid number, but it is worth a check. Tests should cover an empty field (the page closes and DeleteEvrak is not called) and a valid number (DeleteEvrak gets that value). NumberStyles and NumberFormatInfo come from System.Globalization, so that using directive still needs a check.